In the UI test helper class, the method that lists the forms open besides the host sits at the end of the class, after the file-dialog answering helper. It belongs with the other dialog-inspection helpers near Unanswered.Clear(). Readers scanning for it should find it there. Its behaviour must not change.

OpenForms runs on the UI thread through Do. It returns every entry in Application.OpenForms except host, cast to Form and put in an array. It is correct as written. The trouble is where it sits: at the bottom of the class, after ChooseFile, which sets up a timer to answer the next file dialog. That splits the small query helpers from the code that reset the dialog state just above, next to Unanswered.Clear(). I am moving the method up, just before ChooseFile, so the query sits with the state handling and the class ends with the action helper.

This is a pure move. The body, the summary comment, the signature and the static access stay identical. No callers need changes, since C# member order does not affect how calls resolve. I'll rebuild to confirm the braces still balance. The existing tests that use OpenForms should pass unchanged, so no new test is needed.